The summary comments on the adapter settings class and the advanced-page view model describe the types in prose that can drift from the code and add little beyond the names. They should be dropped, as elsewhere in the project, so the types speak for themselves.

`AdapterSettings` is a thin wrapper over `Preferences`. Each property, such as `FetchOnConnect`, reads through `Get` with a default. It writes through `Set`, which keys the value by `CallerMemberName`. `AdvancedViewModel` takes that settings object and an `IErrorService`, and exposes `IsLoading`, which starts at true.

Both summaries restate this. The one on `AdapterSettings` also claims that some values are mirrored into `ScanToolSettings`. That kind of detail goes stale when properties move, and I would need to check each property to keep it true. Rewriting the comments more carefully is the other option the code suggests. Removing them is cheaper, and the class and parameter names already carry the meaning. The same cleanup probably applies to the other files touched with this one. Behaviour does not change, so no new test is needed beyond the project still building without doc-comment warnings.